Several locals and fields in the Touchable input component have names that describe the wrong thing. The three fields that hold the last rotation components at which a tick sound played are named as positions. The per-frame finger movement delta is named like a normalized magnitude. The rotation gesture's angle change is named with a misspelled, unclear name. These names make the gesture code harder to read and easy to misuse. The names should say what the values actually hold. Behaviour must stay exactly the same: the same tick sounds, the same swipe and rotate callback values, and the same inertia direction.

Right now Touchable.Update compares transform.localRotation.x, .y and .z against fields called lastXPos, lastYPos and lastZPos. When the gap exceeds 0.15 it plays the "ccb_ingame_RotateCube_Tick" sound and stores the new component. The summary comment already says these are "the last rotation components", and the inline comment says they are quaternion components, not angles. So the Pos suffix contradicts both the comments and the code. Further down, a Vector3 named normalizedMagnitude is set from Input.GetTouch(0).deltaPosition. It is never normalized. It is the raw pixel delta of the first touch, and it is copied into inertionDirection on release and multiplied by swipeSensetivity for onSwipeOn. In the two-finger rotate branch, angleShoftLeft holds the negated Mathf.DeltaAngle(oldAngle, newAngle), which is just the signed angle change passed to onRotateOn after scaling by rotateSensetivity.

The problem is naming only. I'll rename the fields to lastXRotation, lastYRotation and lastZRotation. I'll call the delta touchDelta and the rotation value angleChange. I considered going further, for example actually normalizing the delta to match the old name, or converting the tick logic to Euler angles. Either would change what callers of onSwipeOn receive, or when ticks fire. That is a behaviour change, not a clarification, so I'm keeping every expression and threshold as it is and changing only the identifiers.

All five identifiers are private to Touchable. The fields have no access modifier, so they default to private in C#. The two locals live inside Update. I still need to check that no subclass or reflection-based code refers to the old field names, since Touchable is a MonoBehaviour with protected members and may be subclassed. Unity serialization is not an issue because private fields without SerializeField are not serialized. I also need to catch every use of normalizedMagnitude: its declaration, its assignment from deltaPosition, the inertionDirection assignment and the onSwipeOn call. Missing one would fail to compile, so the compiler will catch it. I'm leaving the misspelled public names like swipeSensetivity, rotateSensetivity and inertionDirection alone. They may be referenced from other scripts or set in the inspector, and renaming serialized fields would drop their saved values.

The same kind of cleanup is happening in sibling classes: calylr in CubeHolder, coordinates in GameModeManager, blocker2 in ActionBlocker, and gt, gleft and freshman in TalbeniaManager. Those are separate files and don't interact with these renames.

Because this is a pure rename, tests should pin down unchanged behaviour. Rotating the transform so a quaternion component moves just past 0.15 plays exactly one tick, and the stored value updates. onSwipeOn receives deltaPosition times swipeSensetivity. Releasing after a swipe sets inertionDirection to the last delta. A two-finger rotation from 359 to 1 degrees yields onRotateOn(-2 * rotateSensetivity). A clean compile with no remaining references to the old names is the main check.